Unevolved pets show an upgrade price that is not a whole number once the artifact upgrade discount applies. Evolved pets already show whole numbers. The discounted price for unevolved pets should be rounded up to a whole coin so it matches what the evolved branch does.

In PetItem, Baseprice is worked out in two branches keyed on i_evolution. In the evolved branch, the whole product is wrapped in Math.Ceiling: sold coin times 10, times 1.075 to the power of i_lv, times the discount factor from ArtifactForm.instance.m_Upgrade_SD. In the unevolved branch, the ceiling closes right after the growth term, and only then is the discount factor applied. So the discount produces a fraction that never gets rounded. That fraction then flows into the buy cost that state 0 shows, and into the DPS formula that uses price.

The fix is to move the discount inside the ceiling so both branches have the same shape. I don't want to add a second Ceiling around the whole expression. That would round twice and could come out one coin higher than the evolved pattern.

A test should check a few things. With m_Upgrade_SD at zero, the result should be unchanged. With a non-zero discount, the unevolved price should be an integer equal to ceil(base × growth × factor). Evolved prices should not change.